The test fixtures for the partition recreation and cloud restore tests each carry their own copy of the recovery's standard disk layout schema. The two copies have to be kept in sync by hand. I want a single definition that both test classes share, so the layout cannot drift between them.

Today PartitionRecreationTests has a private StandardSchema and CloudRestoreTests has a private Schema. Both are the same six-partition disklayout: ESP, MSR, an expanding OS partition, then WINRETOOLS, Image and DELLSUPPORT recovery partitions. Both classes already derive from TestMachine, which holds the shared GUID constants (Esp, Msr, Basic, Rec). That base class is the natural home for the layout. I'll make it a protected const there rather than a separate helper class, because nothing else needs it. I keep the name StandardSchema, since it says more than Schema.

After the move I delete both private copies. In CloudRestoreTests, every use of Schema becomes StandardSchema. That includes the default value of the schema parameter on Load, which must still be a compile-time constant, and a const member satisfies that. It also includes the Substring/IndexOf call that cuts the schema just before the Image partition. That cut depends on the exact text "<partition type='Recovery' label='Image'", so the shared string must keep it unchanged. No new test is needed: the existing tests in both classes should pass unchanged and confirm that the behaviour stays the same.